Two behaviours in this record class trip up callers. First, when source-name overrides are nested, the effective table name stays on the first override instead of the most recent, so an inner override is silently ignored. Second, after an Update that changes a key column (Rok or SyGrRoMaj), the object still remembers the old key. A following Update or Delete then misses the row unless the caller re-reads the identity. Both should just work: the latest override should apply and be undone in order, and the object should keep tracking its row after a key change.

The source-name getter returns tempSourceName[0] when the list is non-empty, yet ResetSource removes from the end. So pushes and resets act like a stack on one side and like a queue on the other, and the innermost override never takes effect. I'm returning the last element instead, which makes the list behave as a stack. Reset then naturally restores the previous name. I should check callers that push overrides. Any code that relied on the first-one-wins behaviour probably needs a look.

In the update path, the UPDATE statement uses the remembered identityRok and identitySyGrRoMaj in its WHERE clause, and those are not refreshed after the statement. After Execute I'll copy the new values back, but only when the corresponding column is dirty (Rok.isDirty_Rok, SyGrRoMaj.isDirty_SySlownik). A non-key change should leave the identity untouched. I'm doing the refresh after Execute, not before, so a failing statement doesn't leave the object pointing at a key that was never written. The old comment that tells callers to re-read the identity goes away.

Tests should cover three things. Nested push/reset should yield inner, then outer, then the original name. An Update that changes Rok followed by a Delete should remove the moved row. An update to a non-key column should leave the identity unchanged.